When a gauge or chart is added from the Add dialog, it goes onto its tab behind the ones already there. If it overlaps them, the item the user just added is hidden. A newly added gauge or chart should sit in front of the others on its tab, so the user can see and work with it straight away. Cancelling the dialog should still add nothing.

Today g_AddDesignerControlToTab places the control at NextFreeGaugePosition and calls _Tab.Controls.Add. A WinForms child added that way goes to the end of the Controls collection, which is the back of the z-order. So the newest item is drawn under the older ones wherever they overlap. Calling BringToFront right after the Add is the plain fix; setting the child index to 0 would do the same but says less. The Nothing path, where the dialog was cancelled, stays as it is. I'll also update the summary comment to say the item goes in front.

This breaks an assumption in the test helper Add. It returns Items(...).Last, which relies on the new control being last in the tab's order. Once the control is brought to the front it probably comes first in Items instead. Rather than swap Last for First, I'll take a snapshot of Items before opening the dialog and return the single item that was not there before. That doesn't depend on order, and it fails loudly if nothing or more than one item was added. The add test should also pin the order down: after adding first and then second, Items should read {second, first}, with the newest in front.